Two problems in the game board. The `addPlusBonuses` setting passed in the board parameters is ignored, because the board keeps whatever value it already had. Cancelling a powerup selection also compares against a game-state name that doesn't match the one used elsewhere, so cancel may not work. Both should behave as configured.

In the board setup, every other option is copied from `boardParams`, such as `matchedEffectsTriggerInPlace` and `addEffectsList`. But `this.addPlusBonuses = addPlusBonuses` assigns the field to itself, and the comment above it even says so. A level that turns plus bonuses on or off through its parameters therefore has no effect. I'll read it from `boardParams.addPlusBonuses` like its neighbours and drop the comment that described the no-op. I should check that the params type really exposes `addPlusBonuses`. A test should build a board with both a true and a false value and confirm the field follows the params.

In the `CancelPowerupSelection` handler, the check uses `GameState.SelectingPowerup`. The state the board enters while picking a powerup is probably named `SelectPowerup`, so I'll compare against that. I need to confirm that `SelectPowerup` is the name the enum actually has and the one set when selection starts. Cancel should still do nothing in any other state. A test should enter powerup selection, send the cancel action, and expect the state to return to `Play` with the hex selection cleared.